Many of the binding wrappers in Teigha.Arc wrap arguments and return values in casts to the type they already have. Examples are the filer handed to dwgInFieldsEx and dwgOutFieldsEx, and the queryX results. These casts add noise and compiler/analyzer warnings. The wanted outcome is clean wrappers with unchanged behaviour.

In this class, dwgInFieldsEx and dwgOutFieldsEx take a parameter already typed AECDbDwgFiler. They still cast pFiler to AECDbDwgFiler before passing it to AECDbDwgFiler.getCPtr. The cast converts nothing and cannot fail. It only clutters the call and trips the redundant-cast diagnostic. Dropping it leaves the native call, the SWIGPendingException check and the (OdResult) conversion of the int return exactly as they are. That last cast is a real conversion and stays.

The same pattern repeats across the wrappers. The curtain wall unit and unit style classes do the same filer cast. Several queryX overrides cast the result of Helpers.odrxCreateObjectInternal to OdRxObject. That is probably already the method's return type, and I should confirm it before removing those casts. I'm keeping the edit mechanical and not regenerating or restructuring anything. There is no behavioural change to test beyond the build compiling cleanly and existing round-trip DWG filing still passing.